The shift filter combo on the X reading report builds its query by splicing the company id straight into the SQL text. The query should take the company id as a bound parameter instead, the same as the other combo queries across the app.

Today the shift combo calls PosShifts.GetShiftComboSQL with only Session.company.id. That returns a finished SQL string, which goes to DBConnect.GenerateComboDataset with no parameters, so the id sits inside the text. The same pattern appears in the Z reading day combo and in the group, gasoline item and cash group combos. They all now move to a signature with an out parameter for the parameter collection, which is then passed on to GenerateComboDataset. I follow that same shape here, so GetShiftComboSQL hands back its parameters and I forward them. A local fix in this form alone would leave it out of step with the rest.

The model method signature probably changes in the same pass, so every other caller of GetShiftComboSQL still needs a look. The connection string now binds values as invariant text, and the column types turn numbers back into numbers, so the id should still match. A test should check that the combo still lists exactly the current company's shifts, with the placeholder row first.